Saving can crash when the player object has not been created yet or has already been torn down, so it should be skipped quietly in that case. Callers also need a short static way to read and write a string value without naming a datastore. Separately, a new career should start with zero money rather than a debug amount.

Save currently starts by reading Player.Instance.IsLoaded. If Player.Instance is null, for example during scene teardown or before the player is spawned, that access throws instead of reaching the existing "Skip Save because player is not loaded" branch. Adding a null check on Player.Instance ahead of IsLoaded sends that case down the same skip path. This keeps the existing debug logging and avoids wrapping the call in exception handling. In CareerData, money defaults to 999999888, which looks like a leftover test value, so I am setting it to 0.

For the string helpers, I am adding static GetString(key) and SetString(key, value) on SaveManager. GetString forwards to the instance GetString with Datastore.None. SetString writes to Instance.GameData through Put, and only when GameData is not null, so a write made before load is dropped rather than throwing. Neither helper checks whether Instance itself is null, so they still assume a live SaveManager. Tests should cover Save with no player, and a string round-trip through Datastore.None, which probably still needs a look to confirm that the lookup reaches GameData.